The parameterless DataConverter binding constructor, like several sibling binding constructors, is not declared to allow pointer code. That probably keeps its Java-object creation path from compiling or from matching the other bindings. It needs an unsafe context so the binding builds and behaves like its siblings.

Today DataConverter's no-argument constructor is a plain public constructor. It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then skips Java object creation when Handle is already set, for instance when a subclass or Java-side activation made the peer. The rest of the body, which creates the Java instance through the "()V" signature, probably works with JNI argument pointers in the same style as other generated members. Those members use stackalloc JValue and JValue* in an unsafe method. Without an unsafe context, that code will not compile (CS0214).

I mark the constructor itself unsafe rather than wrapping a block in an unsafe statement. That matches how the other bindings' constructors, such as ActivityDataUseCase, WatchIFReceptor and RMWDemoData2, are being declared, and it leaves the signature and Register attribute untouched. The project also needs unsafe blocks allowed, which I should confirm. A test should check that the early return for an existing handle still holds and that a fresh construction still yields a valid Java peer.